The GlobalConfig transport entry still throws its stale-row concurrency exception from the TorroTia exceptions namespace. The rest of the codebase is moving its shared helpers to SWConfigDataSharedLib. This file should follow, so that callers catching the shared SDBConcurrencyException see one consistent type.

When the bound row of a TServerPropertiesGeneralEntry is Detached, the code throws a TorroTia.Exceptions.SDBConcurrencyException with the message "TServerPropertiesGeneralEntry is no longer valid." and false. It throws the same exception from the catch block around applying field values. The rest of the transport layer is being pointed at SWConfigDataSharedLib: the location, port, reseller, role-member and public-number entries, and the change-management detectors that use its Exceptions and Tracing. Left as it is, this file probably throws a type that handlers written against the new namespace do not catch.

I'm keeping the change small. I only fully qualify both throw sites to SWConfigDataSharedLib.Exceptions.SDBConcurrencyException. I'm not adding a using, because the existing throws are already fully qualified. The message text and the false flag stay as they are. I still need to check whether this file has other TorroTia usings or references, and whether the project references the new assembly. A test should bind an entry, detach its row, and assert that the new exception type is thrown with that message.